On a 9900 panel, the central-station report gives loop 3 detectors the same station addresses as loop 2 modules. Loop 2 module 10 and loop 3 detector 10 both come out as "487", and loop 3 modules land where the loop 3 detectors should be. Each loop and device kind should have its own block of addresses. Loop 2 modules start after 477, loop 3 detectors after 636 and loop 3 modules after 795. The monitoring station then gets one address per point and no duplicates.

In the central-station address mapping, the loop 3 branch adds 477 to the device address for detectors and 636 for everything else. The comment there says outright that 477 is shared with loop 2 modules, so loop 3 detector 10 and loop 2 module 10 both map to "487". This is an off-by-one-block error. Loop 3 detectors should begin after the four blocks used by loops 1 and 2, at a base of 636. Loop 3 modules should follow at 795, which is the next block of 159.

The fix is to shift both loop 3 bases up one block: 636 for detectors and 795 for modules. I'm keeping the per-device arithmetic as it is rather than rewriting it as a loop-index formula. That keeps the change small and leaves the loop 1 and loop 2 branches alone. I'll update the comment so it describes the new layout. Other loop counts or panel models may use similar tables, and those probably need a look to see whether loop 4 or later has the same overlap.

The test should build a 9900 panel, with FactoryPanel(4, 7) probably meaning that model. It places loop 3 detector 10, loop 2 module 10 and loop 3 module 10, then runs exportCSRpt and reads the workbook text. It should assert rows pairing each loop and address 10 with "487", "646" and "805". Putting the loop 2 module alongside the loop 3 detector is what pins down that the collision is gone. Matching on the loop and address cells ties each station address to the right point.